Shop product, stage and region IDs are hardcoded as bare numbers such as 300404, 300206 and 200101 across many client files. They are opaque and easy to mistype or let drift out of sync. Every such literal should point to a named, shared ID definition, with no change in behaviour.

The GameSelectRewardDialog compares against the literal 300404 in three places. One is the buy-more label switch case. The other two are the `_buyMoreProductId` checks that enable arrows on closed boxes and build keys. The same 300404 is also set as `BuyMoreProductId` by the finish-game and quick-play callers, and it is returned from a user extension. If any copy differs, the dialog quietly skips the arrows and keys. I am routing all of these through a single named constant in EidTable, here `EidTable.ShopProduct.RewardAdditional`. A per-class constant like the existing `FameGachaProductId` in the gacha page would still leave several copies scattered around.

The constant has to be a compile-time const so it still works as a switch case label. Its value must stay exactly 300404. The other literals get the same treatment: 300206 and 300201 in purchase induction, 300202, 300205, 300303, 300325, 300403, stage 200101 and region 208700. The files not covered here still need a search for leftover literals. A test should check that each named ID equals its old number and that the reward dialog still shows arrows and keys for the reward-additional product.